When initializing a publishing module fails, the error box appears but the module's settings and direction lists stay null. The caller then throws when it checks whether there are any settings. After a failed initialization, the module should simply offer no settings and no directions.

In the catch block of this initialization routine, the current code only shows the error through Messages.ShowErrorMessageBox. PublishingModuleSettings and DirectionTypes are left null. The existing comment already admits this: the caller calls Any on the settings list, and a null list makes that call throw. So a single failure produces an error box followed by a second, unrelated exception.

I'll assign an empty List<PublishingModuleSetting> and an empty List<PublishingTargetTypes> in the catch before showing the message. I prefer this to adding null checks at every caller, because the module then leaves initialization in a consistent state whatever happens. I'm replacing both lists, even if the exception struck after one was already filled, so that a partial result never leaks through. Callers that iterate DirectionTypes probably benefit the same way, but they still need a look. A test should force the initialization to throw and then assert that both properties are non-null and empty.